Comments across the solution refer to other projects by bare numbers such as "025", "026" and "144". They show up in the designer controls' tests, the connection-point control, the edit-details form, and an assembly attribute file. Anyone who does not know the private numbering cannot tell which project is meant. The comments should name the project itself, for example ZALDETIA.EDMLCore, ZALDETIA.EDMLDesigner.Controls and ZALDETIA.CreateNewPK. That way the notes read correctly to any maintainer. Code behaviour must stay exactly as it is.

In this test file, three comments use numbers to point at projects. The one that simulates Enter on the value box says the key reaches "026's KeyDown" if the form's dialog keys let it through. The decimal-comma test says the boxes take the machine's comma "as 026's own number boxes do", and it credits "025's StaticValue" with writing the point into the PK's code. The namespace here is ZALDETIA.EDMLDesigner.Controls.Tests. The related files map 026 to ZALDETIA.EDMLDesigner.Controls, 025 to ZALDETIA.EDMLCore (where StaticValue lives) and 144 to ZALDETIA.CreateNewPK. Those numbers mean nothing to a reader outside the numbering scheme, and that is the whole problem.

I am swapping each number for the full assembly name, phrased as "ZALDETIA.EDMLDesigner.Controls's KeyDown" and so on. A bare type name would lose the point the comment makes, which is where the behaviour lives. A longer rewrite could drift from what the tests actually check. The same mapping has to be applied wherever the numbers appear: the AcceptButton comment in AdvancedGraphicalEditPropertyDetailsForm, the NewConnectionPoint summary in AddConnectionPointControl, and the InternalsVisibleTo file that mentions 144. I will also search the rest of the solution for any remaining numeric references so the naming stays consistent.

Only comments change, so nothing new needs testing. The existing tests must still build and pass unchanged. The Enter test still checks PreProcessMessage before raising OnKeyDown, and the de-DE test still expects 1.5f and 36.25f from GenerateExpression.